The Commonwealth is getting a smaller, cheaper ship class below the frigate. Random fleets and node garrisons can then use it, and an odd defence can finally be garrisoned at its full value instead of being rounded to frigate pairs. The campaign conflict tests still assume every ship costs 2 points: five ships for a 10-strength fleet, two defenders for a defence of 4, one destroyed icon per 2 points lost, and a fixed 20-credit ad offer. Those tests need to keep checking the same behaviour without depending on what ships a fleet happens to contain.

Today the conflict tests hard-code ship counts. The display test expects five ships on the player's side and two on the enemy's because a strength of 10 and a defence of 4 have always meant 2-point frigates. The won-attack test expects `lost / 2` destroyed icons in `ResultPlayerShips`. The ad test expects `GoldOfferAmount` to be exactly "20". The small-fleet test builds a 2-strength fleet and asserts a single ship in `attackerDestroyed`. Once a cheaper scout can appear in random fleets and garrisons, every one of these numbers becomes a guess.

For the display test I will stop predicting the count and read it from the fleets themselves. The player side uses `fleet.customFleet.customShips.Count` and the enemy side uses `target.GetCurrentFleet().customShips.Count`. That still checks the real property, that the panel shows one entry per ship, and it works whatever mix the generator picks.

The destroyed-icon check needs more care. The fleet is only damaged when the results close, and `fleet.strength` is still 10 while the screen is up. So I will count the visible `FleetShipDestroyed` icons and record the ship count before `CloseResults()`. After closing, I will assert that the icon count equals the number of ships that actually disappeared. That ties the screen to the real outcome rather than to a points-per-ship ratio.

Where a test truly needs a known composition, I will build it. A small helper on the shared campaign test base can return a custom fleet of N frigates, and `Attack` will take an optional fleet to pass through to `Send`. I still need to look at whether `Send` already accepts a fleet or needs that parameter too. The small-fleet test gets one frigate, so "a single ship destroyed" stays meaningful. In the ad test, a mix with scouts might plausibly finish with no kills or odd losses. So it uses five frigates against a defence of 4 and derives the expected credits as 10 times the enemy losses shown on the result screen. I will assert that amount is positive so the offer is really exercised, and then check the offer, the reward text and the credit gain against it.

The lost-attack test is a good place to cover the new behaviour directly. I will use a defence of 13 instead of 12, so the garrison has to include a scout to add up. I will also assert that `killed > 0`, so that "defences fall by its losses" is actually tested and not trivially true with zero losses. The node should end at 13 minus the kills and stay with `NextAi`.

Other suites make the same assumption and have to move together. Fleet editor tests click the first `ShipChoice(Clone)`, and with the scout listed first that entry is no longer the frigate, so they need to target the second entry. The expected choice lists gain the scout, and the randomize test should check the frigate class rather than the frigate id. The economy and battle tests that count ranks or experience should pin frigate fleets too. The tests should end up pinning per-ship display, icons matching real losses, odd defences being honoured, and credits following kills.